When a user-info update is reported to the Ixnelix SDK and no user data has loaded yet, the account manager throws a null reference exception and the update never goes out. The report should still be sent, with an empty user name in that case.

The method that reports user info builds its call to `sdk.LogUserInfoUpdate` from several sources. These are the city coordinate's `K`, the host player's uid, `userData.userName`, the stronghold level, `_vipLev` and `PaymentManager.Instance.IsPaidUser`. `userData` is probably null at times, for example before account data arrives or after a reset. Dereferencing it then throws and takes the whole report down with it. I want the other fields to still reach the SDK, so I pass `string.Empty` for the name when `userData` is null instead of skipping the call.

I'm not adding an early return. Losing the position, uid and VIP level just because the name is missing seems worse than sending a blank name. I also won't pass null, since the SDK's handling of a null name still needs a look. The other dereferences, such as `CityManager.inst.mStronghold` and `PlayerData.inst.playerCityData`, are left as they are.

A test should call this path with `userData` null. It should check that no exception escapes and that `LogUserInfoUpdate` receives an empty user name.